The screen test checks that the gallery list and the title start their background music, but nothing checks the music of the results screen or of the gallery pop-up screen. A scene could load silently or play the wrong track without any test failing. Both tracks should be covered, and the gallery list's own music should be checked in the captured log as it starts.

Right now the test runs Host.Run(0.3f) after loading the gallery list and only asks the audio manager for sound lengths: 0 for BGM_Top and 30 for BGM_GalleryList. The title's "♪ BGM_Top" line is already asserted in the log, so I can use the same approach elsewhere. I'll wrap that run in Capture and assert that "♪ BGM_GalleryList" appears. That proves the track actually starts, and the length checks alone don't show that.

Next I'll cover the two scenes that nothing tests yet. From the title I set App_MainManager.Instance._CharacterNo to 1, probably because SceneResults and SceneGallery need a chosen character. Inside one Capture I load SceneResults, run 0.3 seconds, load SceneGallery and run again. Then I assert the log holds "♪ BGM_Results" and "♪ BGM_GalleryPopUp". Loading the scenes directly keeps this test about music only, not about how a round is played. The test should still end with EngineHost.Errors empty, which catches any error raised by loading these scenes out of their usual order.